The app has no way to get the backend to e-mail a check-in's BP05 record after check-in. The operation service needs a call that takes the check-in's PNR id and asks the backend to send the e-mail. Callers should get back a plain success or failure result.

The operation service class already has the SendBoardingPass flow, which treats a non-success status as a failure without a crash report. The interface declares SendBoardingPass and BP05EmailService. I'll add a method that takes the pnrCheckInId as a long and builds the URL from the new BP05EmailService constant. The constant's format puts the PNR id in slot 0 and the environment flag in slot 1, so the arguments must go in that order. The method posts with a null body, since everything travels in the query string. Success is read from the response's IsSuccessStatusCode through null-conditional access. A missing response or response object therefore counts as a failure rather than throwing.

I wrap the call in try/catch. An unexpected exception is reported through GoAppCenter and returns DidSucceed false, the same as the new UpdateSSRDetails method in the other service. That keeps callers from crashing over an e-mail that is only a side effect. The interface already has the matching declaration. A test should check that the URL carries the id before the environment, and that a non-success status, a null response and a thrown exception all give a failed result.